The video element code in VideoWebm stores the parsed volume in a variable called `temp`, both when the element is first set up and when a home update arrives. The name hides what the value is. It should read as what it holds, so the volume handling is easy to follow. Behaviour must not change. This fits a wider cleanup of vague local names across the UI code.

Two places in VideoWebm parse `modeule.attr.volume`: the setup path and `InputUpdateHome`. Each uses a float local named `temp` that starts at 1 and is overwritten by `float.TryParse`. On failure that writes 0, so an empty or non-numeric value gives 0. The result is then divided by 10 and assigned to `audioSource.volume`, mapping 0–10 onto 0–1. The only problem is the name. I'll rename the local to `volume` in both places. I won't pull the parse-and-scale into a shared helper: that would be a structural change, and this pass only renames.

Behaviour stays the same. The initial value is still 1 and is still discarded by TryParse. The scaling and the id check against `currentTrans.name` in `InputUpdateHome` are also left as they are. `volume` is already in scope only as a member of `modeule.attr` and `audioSource`, so the new local shadows no field. It is probably worth a quick check that the class itself has no field named `volume`. No test needs to change. If one exists, it should still pin "7" to 0.7 and an empty string to 0.